The RW4.5 import code refers to the shared `pub` members in a way the compiler rejects, so the import class no longer builds. `pub` is a class holding shared state such as the import status form, not a namespace. The import should compile again and keep working as before, with the status form's progress bar and counters still updating while store sales history is read.

The file starts with `using pub;`, which treats `pub` as a namespace. `pub` is probably a static class holding shared objects like `fImportRW45DataStat`, and a plain using directive cannot import a class, so the compiler rejects it. The natural fix is `using static pub;`, which brings the members of `pub` into scope so unqualified calls elsewhere in the file keep resolving. I am placing it inside `namespace rw5`, which probably helps `pub` resolve if it lives in or near that namespace. I still need to check that.

In the store sales history loop I am also fully qualifying the progress updates as `pub.fImportRW45DataStat`. This keeps those lines unambiguous even if another `fImportRW45DataStat` symbol exists, for example a form type of the same name. I am changing only how the status form is reached. The progress logic stays as it is: Maximum is `storeSalesHxArray.Length - 1`, Value is set to `count`, and `Application.DoEvents()` still lets the form repaint. Other files likely need the same fix, and the other regions of this file should be checked for unqualified `pub` members. A test should confirm that the project builds and that an import run still moves the bar from 0 to its maximum without going out of range.